On a fresh install, with no volume ever saved, sound effects and music start silent instead of at full volume. A missing stored volume should mean full volume. Separately, the map-screen tests in MapExtrasTests leave some visible details unchecked. They do not verify the prices shown on the gem-shop and promo-pack buy buttons. They also do not verify that the Facebook popup's like button reads "Liked" when it is reopened. These are things players see and pay attention to. The tests should cover them so that a wrong price or stale label is caught.

The volume problem starts in SoundManager.Start. It reads "VolumeSound" and "VolumeMusic" with the plain PlayerPrefs.GetFloat, which returns 0 when the key has never been written. On a first launch, SettingSoundMusic.volumSound and volumMusic therefore come out as 0, and the game is mute until the player opens Settings and moves a slider. The fix is to pass 1 as the default to both reads. I could instead write the keys to 1 somewhere during first-launch setup. Defaulting at the point of reading covers every entry path and does not leave stray keys in PlayerPrefs.

In SettingsSetSoundAndMusicVolume, I'll first check the state right after the map loads, before touching the sliders. SoundMap.instance.MapMusic.volume and SettingSoundMusic.volumSound should both be 1. Then I'll open Settings and check that SliderMusic shows 1. The slider matters because the popup probably initialises its value from the stored preference. If that code reads the key without a default, the slider would show 0 while the music plays at full volume. I still need to confirm how the slider gets its starting value, and make it match if it doesn't. The existing slide-to-0.4 and slide-to-0.7 steps stay as they are.

For the shop, I'll extend the gem-IAP test to read the Price text under each btn-buy. Gems2 should show "2.99" and Restaurant "24.99", next to the amounts "100" and "1,000" it already checks. PromoPacksOnlyAPaidAnswerGrantsAndCloses is a theory, so I'll add a price parameter to each InlineData row: "4.99" for StarterPack, "14.99" for KitchenPack and "2.99" for WeekendPromo. I'll assert the coins text and the price together as a tuple, so one failure shows both values. The rest of that test stays as it is. It still checks that an unanswered buy leaves the wallet untouched and the popup open. In the sibling LevelEndTests the SousChefPack check gets the same treatment with "9.99". That keeps the price coverage consistent across the popups.

The Facebook test already asserts "Log Out" on the login button after reopening the popup. I'll pair that with the Like/btn-like/Text label, which should read "Liked", so the popup's restored state is checked as a whole.

One edge case to keep in mind: these are display strings. If the prefabs format prices with a currency symbol or pull them from a store catalogue, the expected text would differ. The tests should pin the literal strings the popups actually render, so I'll make sure the Price children exist under each btn-buy with those values. Several other files change alongside this one: the restaurant-unlock completion popup, the XP granted by kitchen upgrades, and MapTests. This file only needs the additions above.